The mail sender's email body type selector offers balance statement, worksheet order and invoice sending, but there is no option for default interest notices. Users need to be able to choose a default interest email type so these notices can be sent like the other kinds.

The Names property lazily fills mItems with one CustomComboBoxItem per Value entry, each paired with a LocalText label, and Name(value) looks up the display text by scanning those items, returning an empty string when nothing matches. With no entry for default interest, that type can't be chosen in the combo box, and Name would return empty for it. The fix is to add a Value.DefaultInterest enum member and a matching localized string, probably LocalText.EmailBodyTypes_DefaultInterest, and then register the item alongside the others. Adding it to the same list keeps the lookup path unchanged instead of special-casing it in Name.

While I'm in here, I'll make the Name signature take Value directly instead of the qualified EmailTypes.Value. It's the same type, so this is a cosmetic change.

Other files need a look too. The enum itself, the resource entry, and whatever code picks an email body template by type probably need handling for the new value. A test should check that Name(Value.DefaultInterest) returns the localized label and not an empty string, and that Names contains the new item with the right integer value.